The MySql code in the mobile server still uses the old C# 1.x style of wrapping methods in explicit delegate constructors, and it keeps redundant casts. This makes simple wiring noisy to read. We want the code to use the modern, concise form, with no change in behaviour.

The static `_queueNonQuerySql` field builds its `LazyQueue<NonQuerySqlRequest>` by passing `NonQuerySqlDequeueAction` wrapped in `new Action<NonQuerySqlRequest[]>(...)`. The compiler already converts a method group to the delegate type the parameter expects, so the wrapper does nothing. I can pass the method name directly. The name "MySqlExecutor.NonQuerySqlQueue", the 20 and the 1000 stay as they are. The one case that would need care is an overloaded `LazyQueue` constructor that accepts a different delegate type in that position, which would make the bare method group ambiguous. I should check the constructor's overloads. If it compiles cleanly, the same delegate is bound.

The related watcher code needs the same cleanup. `watcher.Changed` can subscribe with `+= watcher_Changed`. The `sender as FileSystemWatcher` cast inside the `Equals` check can also go, because `Equals(object)` compares the same reference whether or not the cast is there. No tests need to change. The existing behaviour is what must stay fixed: queued non-query work is still dequeued through `NonQuerySqlDequeueAction`, and events from other watchers are still ignored.